The test helper code uses a different brace and keyword spacing than the rest of the project. Where the main code writes `if(`, `foreach(`, `using(` and opens blocks with `){`, the test helpers write `if (`, `foreach (`, `using (` and `) {`. Several test files in the suite share this inconsistency. It makes the code harder to read side by side, and it adds noise whenever someone edits these files in the house style. I want the test helpers brought into line with the project's formatting, with no change at all to what the tests do.

The static constructor of `TestDatabase`, along with `Reset`, `Query`, `WriteScripts` and the helper that runs an upgrade and captures stderr, all write control keywords with a space before the parenthesis. They also put a space before the opening brace. The method declarations in the same class do not: `static TestDatabase(){`, `public static void Reset(int version){` and `public static object Query(string sql){` have no space between the closing parenthesis and the brace. So the file is inconsistent with itself, not only with the rest of the project. The difference is simply that the statement-level code is written in a different style from the declarations.

The fix is purely textual. I drop the space after `foreach`, `for`, `if`, `else if` and `using`. I also drop the space between `)` and `{`. That gives `foreach(string file in ...){`, `using(OdbcConnection connection = ...){`, `if(scripts[i].StartsWith("block:"))` and so on. I could go the other direction and add spaces to the declarations instead. The declarations already match what I understand the project style to be, though, and the statement-level forms are the outliers, so I normalise toward the declarations.

I have to be careful that nothing semantic moves. The `for` loop in `WriteScripts` keeps its odd condition `baseVersion >= fromVersion && i < scripts.Length` exactly as it is. The `if`/`else if` chain that picks between the `block:`, `proc:` and plain-script SQL bodies keeps its order and its unbraced single-statement bodies. The connection string `"DSN=VCDB;UID=vcdb;PWD=vcdb"`, the SQL text and the `FileShare.ReadWrite` reader in the log-capture helper all stay byte-for-byte identical. Only the whitespace around keywords and braces changes, and indentation with tabs is untouched.

The same inconsistency exists in the neighbouring test files, so they get the same treatment in the same pass. In the upgrade tests, the loop that builds `procedures` from `UpgradeScripts.GetProcs` and the `brokenEntry` conditionals change. In the process/UI tests, the `using(Process program = ...)` block and the `if(message != null){ ... } else if(messageClosed || DateTime.Now > deadline){` inside the timer tick change. Doing them together keeps the suite uniform rather than leaving half-converted files.

While in the area, the designer comment in the progress window deserves clarifying. It currently says a border style set after `ControlBox` shrinks the client area under Mono. That is vague about which `ControlBox` value matters and why `FormBorderStyle` is assigned first. I'll reword it to say the problem is setting the border style after `ControlBox=false`, and that this is why the border style comes first. The assignment order itself stays as it is.

Since there is no behavioural change, no new test is needed. The existing tests are the check: they should compile and behave exactly as before. A quick comparison of the files with whitespace ignored should show only the one comment edit as a non-whitespace difference.